In the fast-access code for our UI controls, the helpers that pass a value or token lookup down to a base class at a deeper level have unreadable names that look like hashes. Nobody can tell what they do from a call site. We want clear, descriptive names everywhere these helpers are declared and called, with behaviour left exactly as it is.

In this store menu, SetFastValue and GetFastValue handle level 0 themselves and otherwise call a base helper with level - 1. The token lookup checks __FastAccessMap. On a hit it packs the level above bit 24. On a miss it asks Control at level + 1. The three helpers these paths use have opaque names, so the forwarding logic is hard to follow, and the same pattern appears in many other classes, including Racing, Resolver, Buildings, Offer, Game, Widgets and Truck. I'm giving them descriptive names: SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel.

I'm renaming rather than adding aliases, so only one name exists and nothing keeps calling the old one. Call sites differ. Some use base, some this, some an unqualified call, and the static lookup goes through Control, ContainerControl, MenuBase, FancyButtonAnimated or the engine's IapStoreComponent. All of these must resolve to the renamed declarations, which probably live in the base classes and still need a look. Tests should confirm three things: a local key at level 1 yields token | (1 << 24), an unknown key still delegates with level + 1, and get/set at a non-zero level still reach the base field.